The media device class refers to the engine's result type through a using alias that renames `WELSAVEL.IxroRo.Result.JCResult` to `JCContext`. That name is misleading. Readers take `JCContext` for a context object, when every call site is only checking a `succ` flag on a result returned by `dealAudioInput`, `dealAudioOutput` or `dealCamera`. The alias also hides the real type from search and navigation. The file should refer to the result type by its actual name throughout, so that the code reads honestly and matches the rest of the API. Behaviour must not change.

At the moment the file opens with `using JCContext = WELSAVEL.IxroRo.Result.JCResult;`. Every method that talks to `ZmfEngine.shared()` stores the returned value in a local declared as `JCContext` and then branches on `.succ`. This happens in the startup paths for audio input and output, in starting and stopping a single input, in the loopback start and stop, in the input teardown that clears its records, in starting and stopping output, in starting, stopping and switching the camera, and in closing video file capture. The alias is the only place the name `JCContext` gets its meaning. Nothing in the file treats these values as anything more than a success carrier.

The problem is naming, not behaviour. "Context" suggests state that is passed around, and a maintainer reading `JCContext jcContext = engine.dealAudioInput(audioParam)` could reasonably look for a context class that does not exist. Going to the definition lands on `JCResult`, which is confusing. Searching for `JCResult` also finds only the alias line in this file, because the type otherwise appears only under its alias.

My plan is to drop the alias and import the namespace with `using WELSAVEL.IxroRo.Result;`, then write `JCResult` at each declaration. The other option is to keep the alias and merely rename it to `JCResult`. That would still be an alias that does nothing, and it would obscure where the type lives. The plain namespace import is the normal C# form and costs nothing. I also considered `var`, which would hide the type at the call sites entirely. That works against the goal of making the real type visible.

The risk with importing a whole namespace is ambiguity. If `WELSAVEL.IxroRo.Result` contains a type whose simple name matches something already reachable from the other usings (`WELSAVEL.JCTool`, `WELSAVEL.IxroRo.Params`, `Juphoon.Zmf`, `WELSAVEL.JCClient`), or a type in `WELSAVEL.JCMediaDevice` itself, references in this file could stop compiling or resolve to a different type. I still need to check that namespace's contents against the names this file uses. If there is a clash, I would fall back to fully qualifying `JCResult`. The local variable names `jcContext`, `result` and `camRet` could also be tidied, but I will leave them alone so the change stays a pure type-name substitution. Those names are local and harmless.

Nothing outside this file should need to change. The alias is file-scoped, so no other file can depend on `JCContext` through it. The engine methods return `JCResult` whatever name the caller uses, and `.succ` is accessed the same way. I need to make sure I catch every `JCContext` declaration, because any one left behind will fail to compile once the alias is gone. That is actually a useful guarantee that none slip through.

No runtime test can tell the difference here, since the compiled code is identical. What matters is that the project builds cleanly without new ambiguity errors, and that a search of the file finds no remaining `JCContext`. If existing tests exercise camera switching or audio input start and stop, running them confirms the `.succ` branches and their `JCLog.info` messages behave as before.